The main window is missing several behaviours its buttons and other code rely on. Users cannot take selected objects and set them down on the floor, or drop them onto whatever object lies directly beneath. Renaming a standard material does not carry over to its sizes or avoid duplicate names. Renaming a polygon group does not update the parts inside it. Language switching and the part-adding flow also lack their supporting steps. All of these should work, and each edit should be recorded and redrawn so that undo, the unsaved-changes flag and the screen stay consistent.

Right now the window class ends its layer-handling region after the delete path commits the model state and re-renders. Several handlers that XAML and sibling code call into don't exist yet. That covers the two "place" commands on the afm button, the closing events of the editable titles for standard materials and polygon groups, the language-switch helpers, and a group of small part-adding helpers. Each new place handler will follow the existing pattern: check CanEdit, mutate, call CommitModelState(false), then Render with RENDER_SCREEN.

For placing on the floor, I shift each selected object's Location.Y by its world-space minimum, so the lowest vertex ends at Y = 0. The same shift lifts an object that sits below the floor. Dropping onto the object beneath is a little more involved. For each selected object I scan the non-selected, non-hidden objects and keep the highest top whose max Y is at or below our min Y plus a 0.0001 tolerance, and whose X and Z extents overlap ours. The ground starts at 0, so with nothing underneath the object lands on the floor. Because selected objects are excluded, a multi-selection drops each item independently and never stacks selected items on each other. The overlap test uses strict inequalities, so boxes that only touch at an edge don't count as support. I'm deliberately using bounding boxes here rather than mesh ray casts. That matches how the rest of the code reasons about extents through GetWorldVertexMin and GetWorldVertexMax.

The name-editing handlers locate the owning item from the sender grid. For standard materials I search the active tree view for the StandardTreeViewItem whose header StackPanel contains the grid. If the text hasn't changed I bail out. Otherwise I run the title through GetNewStandardName so that a clash gets a numbered suffix, and I write it back to the grid, the item, its Property, and every child size item. For polygon groups I find the Expander whose header is the grid and set GenreName on each polygon item that has a Property. Both handlers set stageChange. Another file currently keeps a separate msbSaveFlag field, so that field needs to become a property that reads and writes stageChange. Otherwise the two "needs saving" flags drift apart.

For language switching, I only allow a switch when no wait window is up. Rebuilding the tutorial player means creating a fresh TutorialPlayer and re-subscribing OnMessageRenderingInfoUpdated. The player itself gets a closeWindow that clears autoplay and drops its subscribers, so the old instance stops notifying once it is replaced. The layer-lock lookup treats a layer id that isn't in the list as unlocked.

The part-adding helpers are thin. The layer check allows adding when no layer is selected, or when the selected layer is both unlocked and visible. Raising the camera only applies in perspective mode and only when phai is below the requested angle. The changed flag calls MarkFileModified only when it is set to true. Clearing modeling state deselects everything, returns to move mode, re-enables the add menu, resets the view controls and re-renders. The first line of the file also carries a stray byte-order mark before the region directive, and I'll drop it.

Tests should check the following. Placing on the floor leaves the world min Y at 0 for objects both above and below the floor. Dropping onto an object rests on the highest overlapping top, ignores hidden and selected objects, and falls to 0 when nothing overlaps. Renaming a material to an existing name yields a suffixed name on every size. Renaming a polygon group updates GenreName, and the save flag reads true through msbSaveFlag.